The property accessors in InfinityDungeonSchedule are packed onto one line each: stageMonth, dgId, stageId, endTurn, extraLevel, extraSkillLevel and monsterFirstTurn. InfinityDungeonData and other data classes are getting the same treatment. The one-liners don't match the multi-line brace style we want across these classes, and they make diffs and reviews noisier. Reformat these properties into the expanded layout. Names, types and behavior must stay exactly as they are.

Right now each property in the Properties region of InfinityDungeonSchedule is a single line with a trivial get and set over its private backing field. The byte properties are stageMonth, endTurn, extraSkillLevel and monsterFirstTurn. The int properties are dgId, stageId and extraLevel. Nothing is wrong with how they behave. The problem is purely layout: the compressed form breaks from the expanded brace style we want, and it changes alongside the same reformatting in InfinityDungeonData. I considered turning them into auto-properties, but that would drop the explicit underscore fields. Other code probably reads or writes those fields directly, so I'm keeping the fields and the plain accessors. The only change is putting get and set on their own lines with braces.

Because this is whitespace only, the things to be careful about are keeping every name, type and access modifier unchanged. The region markers also stay in place, and I add a blank line inside the region around the property block. The public surface stays identical, so callers are unaffected, and any serialization that goes through these properties or fields keeps working. The sibling data classes should get the same formatting so the style is consistent. I don't need a new test. An existing round-trip check that sets each property and reads it back would show that the accessors still point at the right fields, in particular that no setter was swapped onto another field.